In the power-direction calculated signals (positive-sequence, negative-sequence and the line-voltage variant), the two section voltages are held in variables named `Ua` and `Ub`. In this domain those names read as phase A and phase B voltages, but they actually hold the voltages of section 1 and section 2. The positive-sequence formula even needs a comment warning readers about this. The three formulas should be readable at a glance, with names that say what the values are. Their results must stay exactly the same.

Right now the positive-sequence formula builds a `PositiveSequenceVoltageFormula` for prefix "1" and another for "2", plus a `PositiveSequenceCurrentFormula`. It keeps each of these in a temporary (`Ua1`, `Ub1`, `I1`), calls `Calculate(values).A1` on each, and stores the results as `Ua`, `Ub` and `I`. The code then reads `SectionNumber`. It works out `delta_fi` as half the wrapped phase difference between the own section and the other section, but only when the own section's magnitude is above 0.05 times the other's. After that it sums own plus `kp` times the other, rotated by `delta_fi` when that is nonzero. Only the phase of that sum is used against the current. The maths is fine. The trouble is the names. `Ua`/`Ub` look like phase voltages in a three-phase codebase, and someone reading the `sectionNumber == 2` branch has to keep in mind that `Ub` is "my section". The first sentence of the existing comment exists only to undo that confusion.

I'll rename the values to `uSection1` and `uSection2`. These match the "1"/"2" prefixes passed to the voltage formulas and the values `SectionNumber` takes. I'll also inline the throwaway formula temporaries, since each is used once. Their mixed declared types, `var` in one place and `CalculatedSignalFormula` in another, add noise and carry no meaning. I'll reword the comment so it simply says what the voltages are. I'm also switching `new Complex(0, 0)` to `Complex.Zero`, which is the same value and reads as intent. I'm not restructuring the nested `if` chains or merging the `delta_fi == 0` and nonzero branches, even though one expression with an optional rotation would cover both. That would change how the code reads in a way reviewers would have to check for equivalence, and this change is meant to be a pure rename.

The same pattern is copied into the negative-sequence formula and into the line-voltage variant, where the section values come from `Ulin_1`/`Ulin_2`. I'll apply the identical rename there so the three stay in step and a reader comparing them sees the same vocabulary. The surrounding comments about wrapping into (-π, π] and the ±π/2 bound stay accurate under the new names.

Edge cases must behave exactly as before. A `SectionNumber` other than 1 or 2 leaves `U` at zero, so its phase is 0. When the own section's magnitude is not above the 0.05 threshold, `delta_fi` is zero and the unrotated sum is used. The section-2 branch must still use section 2 as "own", with the arguments swapped in both the phase difference and the weighted sum. That swap is the easiest thing to get wrong during a rename.

A test should fix the outputs before and after. It should cover section 1 and section 2 with a nonzero phase difference between them, a case where the own-section magnitude falls below 0.05 of the other's, an out-of-range `SectionNumber`, and a nonunit `kp`. It should assert the resulting magnitude and angle for all three formulas.